Saving the grid to a delimited text file leaves out the column header line, and the success popup appears before the file is fully written and closed. Calling SaveAsTBL on an export form that is never shown ignores the configured separator and encoding. Opening a delimited file adds its header as row 0. Exports and imports should round-trip cleanly.

In the earlier save routine, the loop over BaseDataViewr.Sheet.Columns builds a header string from the HeaderText values joined by the separator. That string is then never written, so the output starts with data rows. The fix is to write that line right after it is built, before the row loop. The same routine calls this.Close() and shows popupNotifier2 reporting success, and only after that flushes and closes the writer. So the popup can claim success while data is still buffered, and the file stays open if anything in between throws. I am moving Flush and Close ahead of the form close and the popup so "successfully saved" is true when it appears.

SaveAsTBL starts with '\t' as the separator and relies on the radio buttons to override it. When the form is used without being shown, Load never runs, so the buttons probably never get set from Seperator and Encodefile. Rather than copy that setup into SaveAsTBL, I will call frmExport_Load directly so both paths use one piece of logic. Running it a second time if the form is later shown still needs a look, but it should only reapply the same settings.

On import, the first line is already used for the column headers and is also added via Sheet.Rows.Add(inputLine), which duplicates it as row 0. I am dropping that add and the comment that describes it. Tests should check that the saved file's first line is the header, that SaveAsTBL on an unshown form uses the configured separator, and that exporting and reimporting gives the same headers and row count with no duplicate first row.